The kill-feed window's coroutines are called FunctionWaitFor and FunctionWaitForDestroy, which say nothing about what they do. Across the UI windows, such placeholder coroutine names make the code hard to follow. They should be renamed to describe their job, with no change in behaviour.

In FightKillerWnd, the method that receives a KillerData adds it to mKillerDataList and starts FunctionWaitFor. That coroutine removes the oldest row so that at most three remain. It then fills in the attacker and dead names and starts FunctionWaitForDestroy on the new row. After waiting for end of frame it calls mGrid.Reposition. FunctionWaitForDestroy null-checks its target before destroying it, because the row may already have been removed as the oldest. The names describe only the waiting, not the work, so I am renaming them to ShowKill and DestroyAfterDelay.

This is a pure rename. The bodies, the yields and the call sites stay the same apart from the names. The other windows get the same treatment in this pass, with names like RebuildList and RefreshToggles. Both coroutines are private, so only the calls inside this class need updating. A string-based StartCoroutine("FunctionWaitFor") would break without any compile error, so I still need to search the project for these names as string literals. The test is behavioural: the feed shows at most three rows, and each row still disappears on its own after its delay.